In My Files, the all-tracks view and its filtered variants (such as video) list tracks that belong to a playlist or collection twice. They should show every finished, playable track exactly once, whether it is standalone or inside a container, so the counts and lists are correct.

Outside a container, `ApplyFilter` builds its track list with `SelectMany(w => w.Children ?? new[] { w })`. It swaps each container for its children and keeps other tasks as they are. That only works if the tasks collection holds containers without their tracks. The provider's list appears to be flat and to hold the containers' tracks as separate entries too. If so, every playlist or collection track arrives once as its own entry and again through its parent's `Children`, which produces the duplicates. I still want to check how the provider fills that list.

The fix is to drop the expansion and keep only tasks whose `Children` is null and that pass `CanPlay()`. Containers with a non-null `Children` drop out, even an empty one, which is fine because they were never tracks. The parent-id branch still expands `Children` of the matching container, and that remains correct. The filter modes in the switch that list tracks work from `tracks`, so they also lose the duplicates. A test should build a playlist with two tracks plus one standalone track, all in the flat list, and confirm that the all-tracks view returns three items with no repeats.